The update check in CoreCommon.IsLatestProduct reports installed products as out of date even when the server has the same version. Any product that exists on the server gets flagged as not latest. Users should be told an update exists only when the server version actually differs.

Right now IsLatestProduct first handles the case where serverPath is empty: it logs that the product is not on the server, sets item.Set_Latest(true) and sets isLatest. Otherwise it compares currentVersion with serverPath. The comment even spells this out. A version string almost never equals a path, so every product present on the server probably falls through to the not-latest branch. The cause is comparing against the wrong variable, and the code already holds serverVersion for this comparison. The fix is to compare currentVersion with serverVersion and to update the comment to match.

The empty-serverPath check stays first, so a product missing on the server still counts as latest. I'm keeping the equality comparison rather than a parsed version ordering, since that would change behaviour beyond the bug. I still need to check how serverVersion is filled in the switch above, including its format and whitespace, so the equality actually holds for matching versions. A test should cover three cases: matching versions give latest, differing versions give not latest, and an empty serverPath gives latest.